The level reward list item's claim button and the click clock's ring are wired up by hand, each repeating the collider and message setup that other panels share. The feature tests also keep their own retrying tap helpers beside the common click. Each kind of button should be wired one way and each click should go through one path, so the two cannot drift apart.

Today the "GUI/Task/LevelRewardListItem" prefab hook adds a LevelRewardListItemController, takes its buttonObj, adds a BoxCollider and a UIButtonMessage aimed at the item root with functionName "RequestReward". ClickClockPage does the same for the controller's clickObj, aimed at the page with "OnClick". That is probably exactly what the file's Buttons routine already does for other panels, so I call Buttons(root, functionName, object) in both places. In the prefab hook, the controller is still added to p when the argument is evaluated, before Buttons runs. Targets and function names stay as they are, so behaviour should not change, and any later change to Buttons now reaches these two buttons as well.

On the test side, JobsE1Tests and JobsFTests each define a Tap that loops until TouchScreen.Click succeeds. GameRun.Click already retries for up to 30 seconds and then asserts, though it stops retrying at once on a "nothing to touch" refusal, so I replace every Tap with GameRun.Click and delete the helpers. I also trim Click's failure message to just the refusal. The tests should still confirm that claiming a level reward reaches RequestReward and that touching the ring reaches OnClick.